A float constant node in the effect builder writes its value into GLSL through the current culture. On machines with a decimal-comma locale this gives text like "0,5", which the shader reads wrongly. Whole values such as 1 come out without a decimal point, and GLSL takes them as ints. The constant should always be a valid GLSL float literal, whatever the system locale.

ProduceSegment builds the line "const float <name>_<id> = <value>;" by joining PropFloatValue straight into a string. That uses the current culture's formatting. It breaks in two ways. A comma locale puts a comma where the point should be. A whole number like 2 prints as "2", and assigning an int literal to a const float is a problem for stricter GLSL compilers. I'll format explicitly with the invariant culture and the "R" round-trip specifier, so the literal keeps the float's exact value rather than a shortened form. If the result has no '.' and no 'E', I append ".0".

Edge cases: negative whole numbers become "-2.0", which is fine. Exponent forms like "1E+20" are left as they are, because they already count as floats. NaN or infinity would still give text GLSL can't read, but a constant node probably never holds those. A test should generate the segment under a comma culture with 0.5 and with 2, and check for "0.5" and "2.0".